When an egg bursts near a wall, the wall gets re-tagged with an impulse magnitude, the same as anything else in range. Its "Wall" tag is lost, so later eggs no longer pass through that wall and collide with it instead. A burst should still push nearby bodies and re-tag them, but a wall has to stay a wall so eggs keep passing through.

In the egg's burst handling, the AABB query callback scales each nearby fixture's push vector by 3 and applies it as a linear impulse. It then overwrites fixture.UserData with v.Length(), whatever the old tag was, "Egg" and "Wall" strings included. The existing comment says this outright. Egg collision probably uses the "Wall" string tag to decide whether to pass through, so once a burst re-tags a wall with a float, every later egg treats it as solid. I'll keep the impulse and the float tag for everything else and skip only the overwrite when UserData is the string "Wall". Checking `is string` before the cast keeps float or null tags working as before. Eggs still get re-tagged as they do now. I'll update the comment so it no longer claims walls are overwritten.

The test builds a world with a static-sized wall rectangle tagged "Wall" and a small brick beside it. It sets off a first egg near both by calling OnCollision on the brick. It checks that the brick's tag became a float, that the wall still reads "Wall", and that a second egg's OnCollision against the wall returns false, meaning it passes through.